States built on Loading's worker thread are queued through AddState at the same moment the game loop drains that queue. The pending-state list is not protected against this concurrent access, so states can be lost or the list corrupted. Queuing from a background thread needs to be reliable.

AddState now just appends to gameStatesToAdd. The update loop walks that list from the last index down to zero, adds each entry to gameStates and removes it. If Loading's worker calls AddState while that loop runs, both threads touch an ordinary List at once. That can throw, drop a state, or leave the list inconsistent. The cleanest fix is to lock on gameStatesToAdd itself, both around the single Add and around the whole drain loop. Switching to a concurrent collection would change how the drain reads and would risk the documented behaviour: A then B queued ends up as B followed by A in gameStates. Locking keeps that order exactly as it is.

The lock only needs to cover the queue; gameStates is still touched only by the main thread. Other places that read or clear gameStatesToAdd probably need the same lock, and I still need to check for them. A test should queue states from a background thread while the loop is draining, then assert that none are lost and that the reverse-order append still holds.